The dodge-bonus expiry smoke test in the boss occlusion visual probe keeps its shared state in a nested helper class named `nn`, and its local instance is called `closure`. Neither name says what the object is: a holder for the game, player, UI, the rune-consumption flag, the pass flag, the case counter and the case-recording and rune-matching helpers. Anyone reading the coroutine or its assertions has to go look the type up. I'd like the helper and its local to have descriptive names that match the smoke test's purpose, with no change to what the test checks, logs or returns as an exit code.

Today the coroutine builds one instance of the private nested class `nn`, sets its `game`, `player`, `ui` and `consumeRune` fields, and stores it in a local called `closure`. Much of what the test does goes through that local. It clears `passed` to true and `cases` to 0 before the layouts run, and `&=`s the screen-size check into `passed`. It calls `RecordDodgeBonusCase` for Active, Expired or PendingRune, AttackQueued, ConsumedRune, HitReplaced and OrdinaryRune, and it passes `IsGameRune` and `IsMatchingGameRune` as predicates to `System.Array.Find`. At the end it reads `cases` and `passed` for the `[DodgeBonusExpirySmoke]` log line and for the `Application.Quit` code, which is 0 on success and 71 otherwise.

The problem is readability, not behaviour. `nn` is opaque, and `closure` names how the object is used rather than what it holds. Since the class exists to collect the dodge-bonus expiry cases and their pass state, I'll rename it `DodgeBonusExpiryCases`. The local becomes `dodgeCases`, which also reads well at the call sites, as in `dodgeCases.RecordDodgeBonusCase("HitReplaced", ...)`.

I could go further and move the fields into locals, or turn `IsGameRune` and `IsMatchingGameRune` into lambdas. I won't. The coroutine yields, and it runs its body in a try with a finally that detaches `Recorder`. Keeping the shared state on an explicit object is a deliberate choice, and the helper methods are passed as method groups to `Array.Find`, which works as is. Restructuring would put at risk the exact counts the comments describe: 18 cases across two layouts and three roles, plus 6 for Nox with the rune pass, giving 24. A pure rename carries none of that risk.

The class is declared `private sealed partial`, so other partial pieces of it may exist. The declaration elsewhere in `BossOcclusionVisualProbe` that opens with the `game` and `player` fields has to be renamed at the same time. Any other partial declaration of `nn`, and any other code that creates or refers to it, also needs a check. If one partial keeps the old name, the build ends up with two separate types and the members fall apart, so I'll search the whole project for `nn` as a type name before I finish. `errors` and `fixedDelta` are not members of the helper and stay as they are.

Edge cases are few because nothing changes at runtime. The log string's label and field names (`cases=`, `errors=`, `passed=`, `restoredDelta=`, `consumeRune=` and the fixture flags) stay the same, so any tooling that parses that output is unaffected. Only the interpolated expressions change. The exit codes 0 and 71 and the condition that picks between them (passed, cases equal to expected, and zero errors) stay the same too. I have to be careful not to rename the identifier inside the `"-ascentDodgeBonusConsumeRune"` argument string or the case label strings.

For verification, the project must compile with no leftover references to `nn` or `closure`. The smoke run should then behave as before: with and without the consume-rune argument it reports the expected case count and `restoredDelta=True` in the closing log line, and it exits 0 when it passes. A mismatched case count or a failed case should still produce exit code 71.